The generated data-access class for vocational qualification modules points at a table called D_HabilitacaoVocacionalModuloes and a primary key column called PK_HabilitacaoVocacionalModuloes. The identification database actually uses the singular names D_HabilitacaoVocacionalModulo and PK_HabilitacaoVocacionalModulo. Because of this, queries, inserts and updates through this class aim at names the database does not have. The class should map to the real table and key. Its key property and column identifiers should use the same singular name. Sibling classes such as the artistic and 1st/3rd-cycle qualification classes have the same mismatch and need matching alignment.

Right now HabilitacaoVocacionalModulo builds its schema in GetTableSchema against a table named "D_HabilitacaoVocacionalModuloes". It registers that schema with the SubSonicProviderIdentificacao provider under the same name. The first column is an auto-increment, non-nullable Int32 primary key called "PK_HabilitacaoVocacionalModuloes". The "-oes" ending looks like an English-style plural put onto a Portuguese word. The database names the table and its key in the singular, so any SQL this class produces names a table and column that don't exist.

The fix follows one rule: remove the "es" suffix from every name tied to this table and its key. That covers the table name in the TableSchema.Table constructor, the name passed to AddSchema, and the ColumnName of the key column. The local variable holding that column, the XmlAttribute name, and the public property Pk_HabilitacaoVocacionalModuloes become Pk_HabilitacaoVocacionalModulo. So do the typed accessor Pk_HabilitacaoVocacionalModuloesColumn and the Columns struct field and its string value. I also fix the summary comment so it names the right table.

I rename the public members rather than keep the old property names as aliases. A "Moduloes" property over a "Modulo" column would keep the confusion alive, and these are generated wrappers whose names are meant to mirror the schema. Renaming the key column only in the ColumnName string would be smaller. But then the Columns struct field, which is the constant GetColumnValue and SetColumnValue key on, would differ by name from what it holds.

The cost is that the rename breaks callers. Any code that reads Pk_HabilitacaoVocacionalModuloes, references Columns.Pk_HabilitacaoVocacionalModuloes or Pk_HabilitacaoVocacionalModuloesColumn, or uses the old XML attribute name in serialized data needs updating. Generated collection or controller classes for this table probably also carry the plural name and still need a look. The XML attribute change also means that XML serialized under the old name probably won't fill in the key on deserialization. The other columns, such as Ano, DataNotaModulo and FK_Ano, keep their names and order. Pk_HabilitacaoVocacionalModuloColumn should still return Schema.Columns(0), which is fine because the key stays the first column added.

The same mismatch exists in HabilitacoesArtistico, Habilitacoes1Ciclo and Habilitacoes3Ciclo, and I'm applying the same singularisation there. Habilitacoes1Ciclo has an extra snag. Its schema already declares a second, nullable, non-key column named "PK_Habilitacoes1Ciclo". After the rename the key column would share that name, so that redundant column has to go. Some foreign-key metadata elsewhere, such as ForeignKeyTableName "D_Curriculoes" in Habilitacoes1Ciclo, still uses plural names. I'm not changing those here, but whether they match the database still needs checking.

A test should load HabilitacaoVocacionalModulo's schema. It should check that the table name is D_HabilitacaoVocacionalModulo and that the provider returns the schema under that name. It should also check that column 0 is the auto-increment primary key PK_HabilitacaoVocacionalModulo. A round trip would insert a record against the identification database, read it back by Pk_HabilitacaoVocacionalModulo, and confirm the key is set. For Habilitacoes1Ciclo, a test should check that only one column named PK_Habilitacoes1Ciclo exists and that it is the primary key.